The launcher's main routine copies the service process name and executable name into short local variables and then uses the locals in some places and the original constants in others. For example, the launch path is built from the constant while the surrounding log lines use the local copy. This makes it harder to tell at a glance which value each step relies on, and it invites drift if one is edited without the other. The routine should refer to a single source for each name, with no change in behaviour or log output.

The routine builds the argument string, then sets `name` to `GcPrintDataServiceProcessName` and `exe` to `GcPrintDataServiceExe`. It uses `name` for `Process.GetProcessesByName` and the "Killing" log message. It uses `exe` for `RunsExe` under Mono and for the "Launching", "Started" and "Could not start" messages. Yet `process.StartInfo.FileName` is built with `GcPrintDataServiceExe` directly. The locals add nothing: they are plain copies, never reassigned, and the code already mixes them with the constants.

I'll drop both locals and use the two constants everywhere, so each value has one obvious source. The other option is to use the locals everywhere, including the `FileName` line. That still leaves an extra layer of naming for values that are already well named constants, and a reader would have to check that the locals never change. Referring to the constants directly is simpler and matches how `FileName` is already written.

This is a pure rename of references, so nothing else in the method has to change. The Mono and non-Mono lookups, the session filter, the exact-match `-stop` check and the catch block that tracks the exception all stay as they are. The interpolated log text is identical because the locals held the same values as the constants. A test, if there is one for the launcher, should confirm that the log messages and the launched file name stay the same, and that `-stop` still skips the launch after the kill. No other files reference these locals, since they were method-scoped.